Opening the daily reward info pop-up from a day card whose reward has nothing to display, such as day 3's energy, throws. The card's position or scale lookup hits an unset reward transform. The pop-up should open and animate normally for every reward type.

Right now GetRewardScale and GetRewardPosition read rewardTransform directly. An existing comment already admits this throws when Init never sets it, for example when the reward is empty. Energy is that case: it has no currency view, card pack or player card to point at. So when the screen passes a day card's position and scale into DailyRewardInfo.Init, it fails. I'll have both getters fall back to the card's own transform whenever rewardTransform is null. That gives the pop-up a sensible origin to animate from. I prefer this to making Init always pick some reward object, because Init's branches differ by reward type, and a single fallback in the getters covers every empty case.

I still need to check whether other callers read rewardTransform directly. The test should build a card the way the screen's prefab does, without art. It should init the card with day 3's energy reward and pass its position and scale into DailyRewardInfo.Init. Then it should assert that the info's layout group eventually becomes enabled, which shows the animation finished without throwing.